When a bidding/notice PDF download finishes or fails after its form has been closed, or while the form sits on a hidden tab and has no window yet, the callback's Invoke throws and breaks the download handling. These callbacks should quietly skip the UI update in that case.

Right now BiddingInfoFileTransferException and BiddingInfoFileTranOver always call this.Invoke to run HidePdfLoading and, on success, ShowFile on the UI thread. Download callbacks probably arrive on a worker thread. If the form's handle does not exist, Invoke throws: either the form belongs to a tab never shown, or it was closed while the transfer ran. In the failure handler that throw would skip the LogHelper log call. In the completion handler it would skip the notice-id reporting for Consts.WinTypeNotice.

The fix is to guard each Invoke with IsHandleCreated. If there is no window, there is no loading panel to hide and no viewer to show, so skipping is right. The logging and controller reporting still run either way. A check is enough, so I do not try to force handle creation, because that would build a window on a closed form. The bid-result view has the same callback pattern and needs the same guard. Other views that marshal download callbacks should be checked too. A test should fire both callbacks on a form with no handle and confirm three things: nothing throws, the failure is still logged, and the notice id is still reported.